The notifications screen has three rough edges. First, picking a batch location that has no active address doesn't tell the user so, and the sender fields shouldn't change. Second, typing a quantity the text box accepts but the parser doesn't, such as "1e3", in a general-ledger line breaks the confirm. The user should get a plain message and no line should be added. Third, when the server refuses an edit to a ledger line, for example because another session deleted it, the grid keeps the unsaved values. It should show what was last saved.

The active-address lookup for a location sets its return value to true whenever the call succeeds and the JSON reads into dT_GetAdresaActivaByLocation. An empty list therefore counts as success. The callers then read the table's first row. With no rows there, they probably fail or fill the sender from nothing. The fix belongs in the lookup: return true only when at least one row was copied. When the list is empty, show "Locatia <code> nu are adresa activa" and return false, as the non-success path already does. The callers already treat false as "leave things as they are", so they shouldn't need changes. I should still check each caller to be sure.

In the line record form, TransferControls calls decimal.Parse on the line-number, items and mass boxes. Empty or non-numeric text throws FormatException, and b_Confirmare_Click lets it escape. The button's DialogResult is OK, so the form would close as confirmed. I want to catch FormatException around TransferControls only, show "Numar linie, cantitate si mase trebuie sa fie numere!", and set DialogResult back to None so the line is not confirmed. Checking every box up front is the other option, but the parse already is the check. Catching only the format error keeps other failures visible.

The refused edit is a DataRow state problem. EndEdit runs before the PUT, so when the server says no, dRV.CancelEdit has nothing left to undo. The row keeps the edited values as pending changes. The fix is to use the row's own bookkeeping. On a successful PUT I call AcceptChanges, and on failure, whether a bad status or an exception, I call RejectChanges. RejectChanges only helps if the saved state was accepted first. A freshly inserted row is still in the Added state, and rejecting it would drop the row from the grid. So both insert paths must also call AcceptChanges on success: the plain one, and the one that writes a mirror row, for dR_Mirror as well as dR.

Separately, the partner address form's three filter buttons run Filtrare but don't refresh the controls, so ValidareControale should follow each of them. I'll also update the comments on the address lookup and the parse so they describe the new behaviour.

For tests, the existing location test gains a step. It picks RO-LAB9, adds that location to the list with no address behind it, and clicks b_S_Holder. It then checks that the last message is the no-active-address text and that d_S_BatchLocationCode, d_S_Nume and d_S_Adresa are unchanged. The expected openedOn list and message list grow to match.

A new lines test covers the other two problems. Typing "1e3" into itemsTextBox and confirming should give the numbers message, and the grid should still hold only the original line. Next, it adds a line with 3 items and deletes it through the API, as another session would. Then it edits that line to 5 items with document "PV 13/2026" and clicks b_Modificare. That should report "Eroare! StatusCode: NotFound Reason: Notificarea nu exista". The grid should still show line 2 with RO-NAT-010, 3 items and an empty document, and the DataGridView should still have two rows. That last check shows the accepted insert survives the rejection.